The 3209 notice handler has its own private routine for deciding whether a notice's event class name refers to a real, instantiable NeEvent type. It repeats the assembly-scanning lookup that the NcBaseData type-name check already does. I want one shared lookup used by both places, so the two rules cannot drift apart and the handler's accept/reject behaviour stays the same.

Today the handler's `IsEventClassName` returns false for a null or empty name. It then tries `System.Type.GetType(name, false)`, falls back to scanning every loaded assembly, and accepts only a non-abstract type assignable to `NeEvent`. `NcBaseData.IsNonDataTypeName` already scans loaded assemblies the same way against `NcBaseData`. Rather than keep two copies, I'll generalise that scan into an internal static predicate on `NcBaseData` that takes the base type and returns true when a concrete match exists. `IsNonDataTypeName` becomes its negation. That keeps its result for empty names, which is still true, because the new predicate returns false there. The 3209 case calls the predicate with `typeof(NeEvent)`, and the private method goes away.

The shared scan probably lacks the initial `Type.GetType` attempt, so I need to check how assembly-qualified names behave. A test should cover several cases for code 3209. A concrete NeEvent subclass name must pass. An abstract one, an unknown name, an empty string and a non-event type must each yield NNW-1112. The data-type check should still treat an empty name and an unknown name as non-data.